A deployment that fails, for example because the target database needs a manual fix first, cannot be run again. Today the only options are to re-compare or to draft and deploy a new script. Users want to re-run the exact script that was recorded against the same target, once they have mended it, and have the deployment record show the new outcome. Separately, the deployment, draft-script and scripts-folder operations should be available in every build of the stdio dispatcher. Their handler names should follow one consistent noun-then-verb style.

Right now the deployment handlers (CreateDeployment, RecompareDeployment), the draft handlers (CreateDraft, PrefetchDraft) and CreateScriptsFolder sit partly behind `#if !START_ONLY`. The helpers they depend on are guarded the same way: BuildDraft, IsCacheableDraft, and the `using` lines for Scripting.Formatting and DraraVia.Presentation. In a START_ONLY build, none of these operations exist except RecompareDeployment. I am dropping those guards across the partial class so every build carries them. While doing that, I am renaming the handlers to a resource-first form: DeploymentCreate, DeploymentRecompare, ScriptDraft, ScriptDraftPrewarm, ConnectionCreateScriptsFolder, plus DeploymentsList, DeploymentGet, ScriptText and ScriptsFolderGet in the sibling file. Whatever maps routes to these methods still needs a look so the new names are wired in. The direction enum member XToY becomes DeployingToY, so the two comparisons in DeploymentCreate that choose the Y database name have to follow.

The missing piece is a retry. A deployment already stores ScriptText, ConnectionDetailsId, DatabaseName, ProjectId and ComparisonBeforeDeployId, which is enough to run it again. I could rebuild the script from the comparison, but DeploymentRecompare already covers that path, and rebuilding could yield different SQL than what the user reviewed. I want the recorded text as it stands, with its pre- and post-deploy scripts already inside it.

The deployer takes a ScriptResult, so I will not add a new entry point to IDeployer. Instead I wrap the stored text in a FormattedScript holding a single FormattedStatement and set IncludedChanges to "0", which selects that one statement. For now I am also making the IncludedChanges parsing in NumChanges, GetScriptText and GetScriptStatements pass StringSplitOptions.RemoveEmptyEntries. With that, an empty selection counts as zero changes instead of throwing in int.Parse.

The flow of DeploymentRetry mirrors DeploymentCreate. It checks up front that the deployment exists and throws "Deployment not found." synchronously, so a bad id never becomes a background task. It then creates a task tagged ResourceType.Deployment with the deployment id. The background job resolves the connection, failing with "Connection not found" if it is missing, and calls Deploy with progress, cancellation and notice callbacks. If the result is Cancelled, it returns without touching the deployment row, so a cancelled retry leaves the previous outcome recorded. Otherwise it overwrites DeploymentResult, ErrorMessage and CreatedAt, and sets DatabaseName from the result, falling back to the stored name. It then marks the task Fail or Success to match. Any exception marks the task Fail with the message and writes it to stderr.

The fallback for DatabaseName only holds if the deployer reports a database name on failure as well. Its catch branch currently returns only status, message and Sql, so I am adding `DatabaseName = connection.Database` there too. Scripts-folder GET should also return a small ScriptsFolderResult carrying the folder's full path rather than the raw folder object. With the guards gone, the DTOs these handlers use need to compile in every build: DraftScript, DraftStatement, ScriptMetadata, DraftScriptOptions (defaulting to DeployingToY), ScriptTextOptions and FolderOptions.

Tests should cover the following. A retry of a failed deployment against a now-healthy target flips the record to success, clears the error and sets the task to Success. A retry that fails again keeps Fail, stores the new error message and still reports a database name. An unknown id throws "Deployment not found." before any task exists. A cancelled retry leaves the stored result unchanged. DeploymentCreate with DeployingToY picks the project's YDatabaseToCompare, falling back to the comparison's YDatabaseName. NumChanges on an empty IncludedChanges returns 0. A START_ONLY build exposes the deployment and draft operations.